When the server is started with an arena given as a path, such as miss16/m05.msn, it probably fails to start, even though rotation entries in that form are accepted. The starting arena should be handled by its file name, like rotation entries, so either form starts the same game.

Right now the arena in Program comes straight from --arena, or from the first rotation entry when only --rotate is given. That raw value is then checked against the install by GameInstall and used from there on. Rotation entries go through RoundPlan and are matched by file name, but the plain arena is not. So a value with a directory in front probably fails the check early with exit code 2. I will normalize the arena with RoundPlan.Normalize right after it is chosen and before the check. That covers both the explicit --arena value and the rotation-derived one. It also keeps one rule for names, instead of adding a second path-stripping routine just for the check.

For a test, I will pass --arena miss16/m05.msn in the existing anet listing test in ServerTests. Run has to get past the install check with that path and actually serve the game, and the session named "Listed" must still show up in the SessionBrowser. A plain file name should keep behaving as it does today.